Callers of the per-user settings API have to pass an explicit default every time they call Read, and they hard-code section names such as "GENERAL", "CRM" and "EMAIL" as string literals. I want shorter calls and shared section-name constants so callers stop repeating and mistyping section strings.

Right now TUserSetting.Read(section, key, defaultValue, userID = 0) requires defaultValue, even though most callers just want an empty string back when nothing is stored. I'll give defaultValue a default of "" so the common call is Read(section, key). Because defaultValue sits before userID, making both optional keeps positional calls valid. I still need to check that no other Read overload in this class with a matching shape becomes ambiguous once the parameter is optional.

For section names I'll add nested static classes holding const strings: eGeneral.GENERAL, eCRM.CRM and eSMTP.EMAIL. Using const strings rather than an enum means they can be passed straight to the existing string-based section parameter with no conversion. The same pass adds defaults on the global settings side: lockMode becomes optional on the TGlobalSetting.Write overloads, and there is a new single-argument constructor. A test should check that Read without a default returns "" when the key is missing, and that the constants hold the expected literal text.